The animated sprite class in the animation engine has single-letter method names (A, D, M, l, G) that say nothing about what they do. Callers and overrides are hard to read and easy to misuse. The methods should carry descriptive names, with behaviour left as it is.

This class holds an animation hash and exposes several short internal methods. A takes an animation name, hashes it with Animator.StringToHash and calls Play with the int. D clears the animation and shows a fixed frame. M returns the clip length as Sprites.Length / 60f, or 0 when data is null. l always returns 1f as the play count. G overrides the base kind query and returns EffectKind.Movable. The doc comments already describe D, M and l, so the new names can come straight from them and from the existing Play(int): Play for the string overload next to the existing Play(int), ShowFrame, ClipLength and PlayCount.

G is an override, so its new name has to match the base sprite's virtual. I am renaming that one to GetKind in the same pass, and every other override and call site of G has to move with it. Call sites of A, D, M and l elsewhere in the project still need a look. The EventBus already calls sprite.Play with an int hash, and that overload keeps its name. Since only names change, a test should check that ClipLength is still 0 without data and Sprites.Length / 60 with data, and that GetKind still returns Movable.